The SByte/UInt distribution calculator loses track of spacing and sort state in two situations. When a block is appended after exactly one existing point, the new block's step is never recorded as the reference spacing, so later appends compare against a stale step. After a remove, a full rescan recomputes even spacing but leaves the sorted-ascending flag and reference step stale. Both should be correct after those operations.

When a block is appended, the calculator checks whether it is evenly spaced and whether it joins onto the old data in ascending order. Then it compares the block's own step with the step of the data already held, which is kept in `_previousXDelta`. If only one point existed before, that point has no spacing of its own. So when the new block is even, its `resultDelta` should become the reference step. Today nothing sets it in that case, and the next append is judged against a step that does not describe the data. I set `_previousXDelta = resultDelta` only when `startIndex == 1`, `updatedCount >= 2` and the block is even. An uneven block has already cleared `XValuesEvenlySpaced`, so its delta must not be stored.

The full rescan path, probably what runs after a remove, recomputes `DataIsEvenlySpaced` with `IsEvenlySpaced` but leaves the sort flag alone. Since the sort flag only moves from true to false during appends, a remove that restores order could never set it back. I recompute `DataIsSortedAscending` there, treating a count of one or less as sorted. If the rescan finds even spacing, I also take its delta as `_previousXDelta`; otherwise the old value stays. The comment about sort state lasting until Clear now needs to mention removes too. Tests should cover: appending an even block after one point and then an append with a different step, which must break spacing; and removing the out-of-order point, which must make the data report sorted again.